When the Servers.Tests run finishes on Mono, the test process sometimes hangs or aborts at exit. Embedded Firebird unloads its engine at the same moment Mono shuts down. The test run should end cleanly and reliably, so CI and local runs do not stall or report a spurious crash.

The fixture's Dispose closes fListener and deletes the fDatabases directory. It leaves embedded Firebird loaded. The engine is then torn down by the client library's own exit handler, and that runs alongside Mono's shutdown. This interleaving is probably what hangs or aborts the process. The fix is to shut the engine down myself while the runtime is still fully alive. I'll P/Invoke fb_shutdown from libfbclient.so.2 and call it at the end of Dispose, after the databases are deleted. I'll give it a timeout of 10000 and a reason of -3, and add a comment saying why it is there.

I'm binding the Linux soname directly because these tests run under Mono, though this ties the fixture to Linux. Connection pools held by the provider probably should already be cleared by then; I still need to check that. I'm ignoring fb_shutdown's return value. The test that matters is a full run of the suite exiting normally, repeated several times.